The gProduction client no longer builds against the current shared types. The refresh-web-app request and the cancel-user-task call do not compile as written. Both need to work again so callers can refresh web apps and cancel user tasks through the client.

The refresh-web-app method builds a bare `RefreshWebApp` and posts it with a `JsonServiceClient`. That name probably now resolves to more than one type, because the client file imports several Gems namespaces and the gProduction DTO namespace holds its own `RefreshWebApp`. The compiler can't tell which one is meant. I'll write out `Gems.Enterprise.gProduction.DTO.RefreshWebApp` in full at that one call site. I won't drop or add a using directive, because that could change how other names in this large file resolve. The full name also makes sure the request goes to the gProduction route and not to a look-alike type.

The cancel path sets `UserTaskStatus.Canceled`, but the enum spells the member `Cancelled`, so I'll use that name. The status, complete date and comments still go out in `PropertyNames` as before.

The gProduction DTO classes are also gaining `IReturn<…>` markers, so typed client calls know their response types. Other call sites that use those requests still need a check that they compile.

A test should pin two things. Cancelling a task sends a `Cancelled` status. The refresh request reaches the gProduction route with the asset ID, app ID, verb and parameters it was given.